The service interfaces and classes in com.minotec.chops.service, ManifestFetcherService among them, are indented with four spaces while the project's convention is tabs. The mixed style makes diffs noisy and editors inconsistent. Bring ManifestFetcherService and its sibling files to tab indentation, with no change to signatures, doc comments or behaviour, so the service layer reads uniformly.

ManifestFetcherService declares four findManifest overloads, keyed by ChopsProductManifestKey, ChopsDlcKey, ChopsVersionsKey and ChopsManifestKey, plus getChopsServiceConfig. The whole body is indented with four spaces per level. JsonService, UpdateStateService and FileSystemUpdateStateService in the same area use the same spaces style, and I am moving all of them to tabs together. A piecemeal fix would leave the package inconsistent. A repository-wide reformat would pull in unrelated files and make review harder, so I am keeping to this group.

The change is whitespace only. The leading four-space units become one tab per nesting level. I leave untouched the member order, the fully qualified global:: type names, the doc comment text and the blank lines between members. The overloads differ in parameter and return type, so any accidental edit to a signature would silently change overload resolution for callers such as DiscoveryPhase and UpdatePhase. No behavioural test applies. The check is that the build still compiles and that a whitespace-insensitive comparison of each file comes out empty.